In the Oracle parameter view, both loaders read `v$parameter` and fill the default and non-default lists. Both use a local variable called `defvalue`, even though it holds whatever value each parameter currently has. In the non-default loader this is especially misleading. The variable should have a neutral name in both places, so the code says what it holds and readers are not misled. Behaviour must stay the same.

There are two loops. One runs over `SELECT name,value FROM v$parameter WHERE isdefault = 'TRUE'` and the other over the same query with `'FALSE'`. Each reads column 0 as the name and column 1 as the value. It adds a list item through `GuiHelper.BuildListViewItem(name, defvalue)` and then stores the pair in `htDefault` or `htNonDefault`. The local `defvalue` is fine in the first loop. In the second it suggests a default value when it is really the parameter's current setting, and that confuses anyone comparing the two tables. I'm renaming it to `value` in both loops so they read the same. The alternative is renaming it only in the non-default loop, but that would leave two nearly identical blocks with different vocabulary.

This is purely a rename of method-local variables. The query text, column indices, list views and hashtable inserts stay as they are. Because the locals are scoped to each `if` block, there is no collision, and nothing else needs updating. No new test is really warranted. At most, a check that both lists and both tables still fill with the same name/value pairs as before would confirm the change has no behavioural effect.